The title scene (build index 0) is currently built as a handful of bare, empty GameObjects named after what should be there: a UI root with a Camera, the intro and ZENNEMEX logos, NetInfo, NativeManager, LogoSkip, TitleLogo, NetworkStatus and MessageBoxManager. None of them carries the components or references that the title and login scripts expect. So the scene can't actually show the logos, fade them, skip them, display the network spinner, pop message boxes, show download progress, or offer the Kakao login buttons. The scene should be assembled completely enough that the title and login flow runs end to end.

Right now BuildTitle only calls Child with a parent and a name, so every object in the title scene is an empty, active GameObject. NetInfo, NativeManager and LogoSkip sit at the root. The logos, TitleLogo and NetworkStatus hang under "UI". Nothing attaches a Camera, UITexture, TweenAlpha, UIPanel or the game's own behaviours, and no serialized fields get filled in. The hierarchy has the right names, but any script that expects its references wired up would find nulls.

What the scripts need follows their fields. NetInfo wants textureLogo, textureZENNEMEXLogo, panelButtons and titleLogo, plus a DevMode. NativeManager wants netInfo, panelButtons and the two Kakao button objects. TitleLogo wants an AudioSource and its three parts. MessageBoxManager needs a template MessageBox whose many sub-objects and labels are assigned. LogoSkip casts its rays from UI/Camera, so the camera must be an actual Camera at that path. LogoSkip also needs a collider covering the screen, and I'm sizing it from Screen.width and Screen.height. MsgBoxEventReceiver reads its answer from the button's name and finds its box through the grandparent. That means the buttons must sit under a "Buttons" child directly beneath the MessageBox, and the names have to match what that receiver parses. Two buttons both end up named "ButtonOK", and the OK-style receiver probably treats them alike, but that is worth a look.

I could keep extending BuildTitle inline, but the message box alone is dozens of lines. Several objects also start inactive, because MessageBox and DownloadManager toggle them. So Child gains an optional active flag, applied with SetActive right after parenting. I'm adding a generic Child<T> that adds the component, a Button helper that fills target and functionName on a UIButtonMessage, and a Disabled wrapper for components that must not run yet. The TweenAlpha on each logo is one of those, since LogoImage starts it. The larger sub-hierarchies become small builders: UIRoot, NetworkStatusPanel, MessageBoxes, DownloadProgress and Logo. That keeps BuildTitle readable, and the builders can probably be reused when other scenes get registered.

There are a few edge cases. The message box template is placed far off-screen at (1000, 1000, -1) so the template itself never shows, while the copies are moved into place. The notice image button is created with a null target, probably because the box assigns its target at runtime. The notice checkbox starts unchecked, with functionName "OnActivate" routed to a NoticeCheckbox on the same object. The download panel starts inactive under UI, while DownloadManager itself lives at the root so it survives independently. Each logo's tween fades from 1 to 0 after a 1-second delay over 1 second, and it reports "ShowNextLogo" to the LogoSkip object. That requires LogoSkip to exist before the logos are built, which fixes the order inside BuildTitle.

Other files have to line up as well. The field names I assign must match the scripts' declarations exactly, including labelSimleMessage and panelNetWorkStatus as they are spelled there. Whatever Engine.RegisterScene and the component stubs support must allow AddComponent for Camera, AudioSource, BoxCollider and the NGUI types. Those likely need adjusting or checking in the engine shim.

A test should build scene 0 and confirm the object paths, especially UI/Camera having a Camera and each message box button sitting two levels below the MessageBox. It should check that NetInfo and NativeManager have every reference non-null and pointing at the expected objects, and that the inactive objects really start inactive. It should confirm each logo tween is disabled with its eventReceiver on LogoSkip. Finally, it should run the logo sequence through to the buttons panel.